Callers of GetLargeBtnType name its two out-values differently in almost every place they use it: mode/chkSeqIndex in the wave paint handlers, num/num2, class_no/test_level, iBntIndex/iBntChg elsewhere. Readers can't tell that these are the same pair, the selected standard and the test item, and "chkSeqIndex" even suggests a sequence index. The goal is one consistent, accurate naming across all call sites, with behaviour unchanged, so the wave-drawing code reads correctly.

In the paint handlers for pictureWave and pictureRunWave, GetLargeBtnType fills two locals called mode and chkSeqIndex. These are passed to drawWaveAxis or drawWaveProgresAxis, to drawWave or drawRunWave, and to setTestCond. Other callers show what the two values are. In one menu-status routine the first value picks the standard (0, 1, 7…) and the second picks the test type. Elsewhere the first is compared against IEC61000411, IEC61000417 and IEC61000429. So "mode" hides that the first value is the standard. "chkSeqIndex" is misleading, because the second value is the test item, not a checked sequence index. Several of the other files use different names again, which makes cross-referencing painful.

I'll rename the locals to std and tItem everywhere GetLargeBtnType is called, in this file and the related handlers. I'm renaming locals rather than GetLargeBtnType's parameters or the drawing methods' signatures. That keeps the change mechanical and leaves call arguments positionally identical. The real risk is swapping the two, so each use has to keep its position: std goes where mode went, tItem where chkSeqIndex went. That includes the 10 ms branch between drawWave and drawRunWave, where both calls take the same pair. There is no new logic to test. The check is that the wave, run-wave and test-condition output is the same as before for each standard and test item, including the run-wave path on both sides of the getOneRepeatTime threshold.